The level editor's input component is only a bag of bindings plus an input lock. The rest of the editor has no shared per-frame state to read: whether shift is held, whether the left mouse button was clicked or is held, the normalized mouse position, the scroll amount. There is also no way to mute that state while an input mode has taken over. The editor needs this state, refreshed every frame, and it should read as released whenever input is locked for either reason.

Today the component exposes an `inputLocked` flag and a list of `InputActionScriptableObject` fields, and it has no frame-by-frame state. Editor parts probably query Unity's `Input` directly and each has to respect the lock on its own. I'll add a second lock flag, `lockedByInputmode`, so an input mode can block input without touching `inputLocked`. I'll also add public state fields and fill them in an `Update`. Shift, click, held left button and scroll are all forced to false or zero when either lock is set. The mouse position is still normalized against `Screen.width` and `Screen.height` while locked, because where the cursor sits isn't an action.

Scroll needs one extra behaviour. Something may set a scroll value for this frame and need it to survive the next refresh. A `disableDeltaResets` flag skips the scroll overwrite once and then turns itself off. Tests should check three things: that every modifier reads released under each lock, that the mouse position is still updated while locked, and that a preserved scroll value lasts exactly one `Update`. The callers that set these flags still need a look.